In ScrDiamond, the local variable that holds the diamond icon image on each milestone card is named `bwImg`. The name says nothing about what the image is. It should be renamed so the card-building code reads clearly and stays easy to maintain, and nothing should change at runtime.

While building each milestone card, the code calls `newImage` with the `diamond` sprite under the child name "Diamond". It then sets `preserveAspect` and turns the image off when `diamond` is null. The local that receives that image is called `bwImg`. That name is unclear: it probably hints at black-and-white, but it does not match the sprite, the child object name, or anything else nearby. Anyone reading the method has to stop and work out what it holds. Renaming it to `diamondImg` makes it match the sprite variable and the "Diamond" object name.

This is a pure rename of a local variable, so the calls, arguments, anchors, sizes and the null check on `diamond` all stay the same. The variable is used only in the lines right after it is declared, so nothing else in the file needs to change, and no other file can refer to it. I don't need a new test. The existing card layout should look and behave exactly as before, and the project only needs to compile cleanly.